When the job folder sits on a case-sensitive file system such as Linux, the view-files window doesn't behave right. It can miss alignment files, and it can report that no backups exist even when the backup index file is there. Filename lookups should use the exact case the files are actually written with on disk.

The view-files window builds its tree by calling Dir with wildcards under gsJobPath. The alignment entry searches for "*.ALI". Alignments are written in lower case, so on a case-sensitive file system that pattern matches nothing. The backup menu handler checks for and opens "temp.bak" in lower case. The code that calls BackupFiles elsewhere, and the archive and restore code, also treat that file as "temp.bak". On Windows the mismatches never showed because names there are case-insensitive. On Linux they make the tree lose alignments and make the "No Backup Files Exist" message appear wrongly. I'll switch the alignment pattern to "*.ali" and use "TEMP.BAK" for both the Dir check and the FileOpen, updating the comment to match.

The exclusion test compares UCase(FileName) against UCase(gsTempJob & ".ALI"), which already ignores case, so that can stay. The same kind of mismatch affects temp.job and temp.dat in the editor and the Cydedor module. The editor also builds its temp.dat path from gsJob rather than gsJobPath. Those files need the same treatment. A test on a case-sensitive folder should confirm two things: that lower-case .ali files appear in the tree, except the temp job's own alignment, and that an existing TEMP.BAK is found and its first value is read as the backup count.